The device library that the player-accessor utilities compile against now names its hardware families and APIs differently. The old members this file uses, such as the XMP and XPD families and the Panda, Adapi and Xmp APIs, no longer exist, so the export, upgrade and cleanup helpers do not build. The helpers should work as before with the library's current names. Each player type must keep its config file, folder layout, firmware copy and cleanup rules, so USB and CF exports and upgrades keep producing what the players expect.

These helpers branch on player.FamilyOfType() and ApiOfType() to decide several things. They decide whether to write an HMP config file (hmp.export.conf copied as HMP.conf) or an export.config.xml. They decide whether content goes under Sync or SMIL, and whether a CF upgrade is routed to CF_Upgrade. They decide whether a USB upgrade copies the firmware alone, writes hmp.upgrade.conf, or adds nothing. They also pick which delete-file list and which clean-folder check apply. All of this is keyed on DeviceHardwareFamily.XMP and XPD, and on DeviceApi.Panda, Adapi and Xmp. The library renamed those members, so every one of these comparisons now fails to compile.

I can't map the names by string similarity. I have to go by what each branch does. The branch that used to test the XMP family writes HMP config files. Elsewhere in the project HMP is now SMP862X, so that branch becomes DeviceHardwareFamily.SMP862X. The newer XMP families, SMP863X and SMP864X, are a different thing. The XPD branches are the "CF card at root" and "XENV auto executor" cases, which fit the NMP-style player that is now ES6425. On the API side, Adapi becomes Adapi20 and Xmp becomes Adapi10. These two always share the SMIL path and the XMP delete list, so I keep them paired. Panda, which uses the Sync folder, becomes LanModeApi. Other call sites use the same Adapi10/Adapi20 and LanModeApi names for the SMIL and Sync/media paths, and that matches. I'm not adding compatibility aliases or a translation layer. The enum lives in the library, and a local mapping would only hide the real names from anyone reading the code.

The File.Create calls need a separate fix. With the updated library in scope, the bare name File probably resolves ambiguously, or to a library type, rather than to System.IO.File. So I fully qualify both calls, in the export config writer and in the upgrade config writer, as System.IO.File.Create. I'd rather qualify these two sites than add a using alias, because that would change name resolution for the whole file.

The comments still speak of XPD, Panda, Adapi and Xmp. I'll leave them as they are. They describe the product lines readers know, and the logic they explain does not change. The edge cases I need to keep are these. ES6425 on CF must still skip the Sync subfolder, while every other LanModeApi case goes under Sync. A CF upgrade for any family other than ES6425 must still fall through to the empty map. A USB upgrade for ES6425 must still add no entries. APIs not listed in the delete and clean-check switches must keep hitting their default paths.

Other projects that compare against the old members have to be updated in the same sweep, or the solution still won't build. Some of them use the family and API names differently from this file. Where an old name is unclear, I'll map it by what the branch does, not by the name.

Tests should pin the behaviour per type. An SMP862X export must produce an HMP.conf entry, and an Adapi20 export must produce the config XML. Adapi10 and Adapi20 must both put content under SMIL. LanModeApi must use Sync except for ES6425 on CF. An ES6425 CF upgrade must go through CF_Upgrade, and an ES6425 USB upgrade must return an empty map. Adapi10 and Adapi20 upgrades must copy only the firmware file. The delete-file and clean-folder checks must pick the SMIL path for the Adapi pair and Sync/media for LanModeApi.